Despatch notes cannot be fully stored or shown. The header has no totals (net and gross weight, CBM, package count, subtotal, discount, VAT, grand total). The lines do not record which shipment and order they came from, how much is already invoiced, package count, per-unit weights and CBM, computed VAT, subtotal and total, or a description. The line unit is held as a number, although orders use unit codes such as "Adet". We need the despatch model to carry all of this so notes can be saved, reloaded and printed with correct totals.

Right now the despatch header model has notes, an e-Despatch UUID and the usual customer, carrier and pricing fields, but no totals. The line model has product and customer identity, an order code and line number, an int Unit, quantity, unit price, discount rate and amount, VAT rate and warehouse. The new header mapper reads total_net_weight, total_gross_weight, total_cbm, total_pkg_qty, subtotal, discount_total, vat_total and grand_total into the header, so those properties have to exist. The line side needs matching fields for the data that feeds those totals.

Unit is the awkward one. It is an int, but the order line's unit1 is a code like "Adet", and the data layer already works with unit codes when it picks out weight and volume units. So I am changing Unit to a nullable string, not adding a lookup table from numbers to codes. This is a breaking type change, so every place that sets or reads Unit as an int, in mappers, UI bindings and serialization, still needs a look. I am also adding ShipmentNo and ShipmentLine, OrderNo next to OrderCode, InvoicedQty, PkgQty, per-unit NetWeight, GrossWeight and Cbm, computed LineVat, LineSubtotal and LineTotal, and Description.

Per the header doc comment, totals are recomputed from the lines on save, and weights and CBM are not rounded. Money totals can follow the line rules already set by DiscountRate and LineDiscount. Tests should save a note and reload it, then check that the header totals equal the sums of line quantity times per-unit weight and CBM with no rounding, and that a text unit such as "Adet" survives the round trip.